The ConstructorHelper in BTWebServiceClient builds its segment table by way of the throwaway locals tmpThis_4 and tmpVar0_3. This makes simple setup hard to read and review. It should assign _segments directly, with the same contents and behaviour. The sibling orchestration class needs the same cleanup.

Right now ConstructorHelper copies this into tmpThis_4. It builds a two-element Segment array in tmpVar0_3, with segment0 at index 0 and segment1 at index 1, and only then stores it through tmpThis_4._segments. The aliases add nothing. Nothing else reads them, and the assignment to this._segments happens before _Locks, _rootContext and _stateMgrs are set up. I'm writing straight into _segments instead. That keeps the same order, the same Segment constructor arguments (0,0,0 and 1,1,1) and the same comment on the roles of the two segments.

The one difference is that _segments now points at the array while it is still being filled, not only after. This is still inside the constructor, before _rootContext exists, so nothing should see the half-filled array. Whether any base-class code touches _segments earlier still needs a look. CallingOrch has the same pattern and gets the same rewrite. A test should check that _segments has two entries wired to segment0 and segment1 with the right indexes.